The circular queue class in the Sys namespace has many accessors that cast a buffer slot into a local variable and then return that variable on the next line. The same happens in the overflow path of Enqueue, where the result of a recursive Enqueue call is stored in a temporary first. This noise makes short methods harder to read and review. The wanted outcome is the same behaviour, with each accessor returning its value directly, so the class stays readable while related cleanup goes on elsewhere in the codebase.

Across the queue class, the first-item and last-item accessors, the raw item lookup by index, oNextRawItem and oPrevRawItem all follow one pattern. Each casts m_oBuff at some index to cQueueItem, assigns it to a local such as oC or oItm, and returns that local at once. The peek-style getter does the same with oItm.m_oValue, going through an object local. The full-buffer branch of Enqueue calls Dequeue, then Enqueue(zoValue), keeps the int in i and returns it. None of these locals is read twice or used for anything else, so each pair of lines can become a single return statement.

I am folding each expression straight into its return, not renaming the locals or adding comments, because the temporaries carry no meaning. Behaviour stays exactly the same. The cast still throws on a mismatched element. The guards stay in front of each return: bIsEmpty, the m_iBeg==m_iEnd check and the iIndex==-1 checks. lock(this) still wraps the same work. In Enqueue, Dequeue still runs before the recursive call, and the returned index is still whatever that call produces. The order of evaluation cannot change, because every removed local is assigned and returned with nothing in between. I leave the oItm in the peek getter alone, because that one is a real intermediate step: the cast and the field access are separate.

Nothing else in this file has to follow. Callers probably depend only on signatures, and those do not change. The existing tests should pass untouched. If any tests are added, they should pin down two things: peek and the first, last, next and previous accessors on an empty or full buffer, and an Enqueue that hits the failed-resize path and still returns the index of the new item.